In the workbench region list control, the members brought over from the file left out of the build are hard to spot. The note marking them reads like an ordinary comment. Readers should see at a glance where that carried-over section begins. Behaviour must not change.

Near the end of the class, after the cascade selection handler that calls updateCount, there is a one-line comment. It says the members below were carried over from WorkBenchRegionListCtrl.2.xaml.cs, which is left out of the build. The only member after it is the timed refresh, documented as refreshing statistics periodically. It queues UserControl_Loaded(null, null) on the dispatcher at Background priority. The comment looks like every other remark in the file, so the boundary between the control's own logic and the merged-in members is easy to miss. I want a visible banner in its place, framed with dashes, that keeps the parenthetical about the file being out of the build. I will also add a blank line before the class's closing brace so the section ends cleanly.

I am keeping this to comment and whitespace only. I will not move the refresh method into a separate partial or region, because that would mean touching declarations for a readability fix. Nothing executable changes, so the only check is that the project still compiles. The refresh should behave exactly as before.